The request flow can watch an existing request or cancel one, but it cannot file a new one itself. Screens have to call the gateway, sort out its errors and then start the watch on their own. I want one step that files a request and follows it until it is decided. If the gateway refuses, the form should stay open and show the gateway's own wording and error code.

Today `PamRequestFlow` only starts from an id, through `WatchAsync(id, ct)` or the overload that takes an initial view. Whoever creates the request must call `_api.CreateAsync`, catch the failure and then hand over the new id. So the flow never publishes what the create call answered, and each caller handles a refusal in its own way. I'll add a send operation on the flow. It calls `_api.CreateAsync` and catches only `PamApiException`. In that case it returns a Refused result carrying `ex.Message` and `ex.Code`, and it starts no watch, so the form keeps its input. Cancellation and unexpected errors should still propagate rather than turn into a refusal. On success I pass `Filed(created)` as the initial view to `WatchAsync`, so the published state comes from the create answer before the first read, and then I return Filed. That helper is probably new or needs checking.

`PamRequestView` has changed shape, so the placeholder "unknown" view must switch to the new fields: `AccountId`, `Template`, `Minutes`, `Reason`, `CreatedAt`, `ExpiresAt`, `Approvals` and `Etag`. Tests should pin three things. A refusal returns the gateway message and code and starts no watch. A success publishes the filed view first. Cancellation during the create call is not reported as Refused.